On the date-change documents page, the option ID that drives the permission check is written into a settable property inherited from the shared page base class. We want each page to be the one that provides its own option ID, as a value that cannot be written from outside. The ID must still match the document issue type, so the same permission rules apply.

Today DocumentsChangeDate switches on DocumentIssueType and assigns PageOptionID directly. Supplier and customer standard documents and supplier and customer orders each get their own utils option string, and the default branch does nothing. PageOptionID is moving to an overridable read-only property on WebUIBasePage, probably abstract or virtual, so every derived page has to supply it and these assignments will stop compiling. Toolbox can return a constant, but here the ID depends on DocumentIssueType, which is only known at runtime. So I keep a private string field, initialised to empty, and override PageOptionID to return it. The switch keeps writing to that field, which is the smallest change and leaves the existing flow as it is. I could compute the ID inside the getter, but that would spread the issue-type logic into a second place.

One edge case is an issue type that hits the default branch. PageOptionID then returns an empty string instead of whatever the base class held before, so I need to check how the permission check treats an empty ID. The same pattern has to go into the other document utility pages: change total liquidated, order delivery date, remove, open and resolve order. I am also dropping the unused Web.Formats using. A test should check that each of the four issue types produces its expected ID, and that an unhandled type produces an empty one.